In the register tests, the shared helper that builds the data for opening a register is named the same as the common local name for the returned opening record. Visual Basic ignores case, so a test that keeps such a local cannot call the helper by that name. The helper should get a distinct name so tests keep their natural local names.

The support module's `Apertura(caja, monto)` returns a `Caja` filled with the opening amount, status "AB" and the session user. `AbrirCaja` uses it, and so does the register test. That test also holds a local `apertura` (an `AperturaCaja`, used for `apertura.NumeroApertura`). Because Visual Basic names are case-insensitive, `Apertura(caja, 10D)` inside that method probably binds to the local rather than the module function, which fails to compile or at best reads ambiguously. The more sale and register tests we write, the more often a local called `apertura` will sit next to a call to this helper.

Renaming the local in every test would only move the problem. Renaming the helper once to `DatosApertura` fixes it where it starts, and the new name says what the helper gives back: data for an opening, not an opening. Every caller has to switch. That means `AbrirCaja` in the module, plus the refused second opening and the `GuardarFlujoCaja` cash-in call in the register test. Any other callers still need a search. The helper's body stays as it is, so the fact that the build succeeds and the existing assertions still pass is all a test needs to pin down.